The information view builds the path to its short-instruction page in a roundabout way. It reads the session file name, checks it, upper-cases it, then appends it inside a conditional block. The wanted outcome is a plain, linear sequence that reads the name, upper-cases it, appends it to the language folder path and displays the page, in line with the wider cleanup of this code.

Right now the view gets the file name from the session path //SessionManagement/InformationView/ShortInstructionFilename/@FileName. Only if the name is not null does it upper-case it, append it to ApplicationPath + RelLanguagePath + LanguageFolderPath and call DisplayHTMLFile. Without a name, the view stays empty. I want to collapse this into a direct chain: call ToUpper on the lookup result, append it, display. The comment shrinks to match. The surrounding cleanup, such as the named enums replacing bare numbers elsewhere, aims at the same kind of readability.

The catch is the lost null branch. If GetSessionDataTypeOfString can return null when the attribute is missing, ToUpper now throws where the view used to stay empty. I still need to check whether every session the view can open really carries that attribute. A test should pin down two cases. A present name must produce the upper-cased file name under the current language folder. A missing name must produce a defined result, not an unexpected exception.